Changing the selection swaps the properties pane's shared properties in one step, but listeners hear the collection change twice, once as a reset and again as an item replace. The bulk update should announce itself once, as a single reset, so bound views refresh cleanly.

Today `AddRange` copies the current `Items` into a list before it adds anything. It then raises `Count` and `Item[]` property changes and a Reset. After that, if the collection is non-empty, it raises a second, Replace, notification carrying the new items and that earlier copy. That second event is the problem. A Reset already tells every listener to re-read the whole collection, so the Replace repeats work they have done. Its old and new lists can also differ in length, which a multi-item Replace is not meant to describe, and bound views, probably WPF collection views, may reject it. The fix is to drop both the copy and the Replace and keep the single Reset. I will not try to build a more precise Replace, because a bulk add has no single range to describe.

`ReplaceItems` probably routes through `AddRange`, which is why swapping the selection's shared properties shows the double event. I still need to confirm that it raises nothing of its own. Any listener that relied on the Replace for item-level changes also needs a look, since it must now handle Reset. A test should call `ReplaceItems` on a populated collection and check that exactly one CollectionChanged event arrives, that it is a Reset, and that the final contents are the new items.